The timing code for the discounted pack in StoreIntroManager has confusingly named locals. A variable called nextShow holds the end of the pack's active window in one place and the start of sales in another. A variable called tmp holds a stored date's binary form. The names should say what each value means so the window logic is easy to read and review, and behaviour must stay exactly the same.

The method that computes seconds left on the discounted pack adds discPackActiveMinutes to the time the pack was shown and subtracts DateTime.Now from the result. It calls that sum nextShow, but it is the moment the window closes, not a next showing. The sales check adds hoursBeforeSales to the same shown time and returns true once DateTime.Now is later than it. It also calls that value nextShow, though there it marks when sales open. Using one name for two different moments makes the two methods look like the same calculation. I will rename them windowEnd and salesStart. In the date reader, tmp holds the long parsed from the PlayerPrefs string before it goes to DateTime.FromBinary, so dateBinary fits it.

The renames are local only. No conditions, arithmetic, return values or comments change, and the existing comments about local time and the 10:00 to 10:30 example still hold. The -1 fallback and the strict greater-than comparison stay as they are. Nothing outside these methods reads the locals, so no other code needs to follow. The neighbouring store controllers are getting similar cleanup: clearer names and dropped unused locals and casts. A test, if one exists, should still confirm that a pack shown 30 minutes ago with a 30-minute window reports roughly zero seconds left, and that sales turn on only after the configured hours have passed.